The shared criteria, operation-type and application-type enumerations now use a single naming scheme across all Sage versions. The I8_01 Maestria entry manager still uses the old member names for comparison operators, the journal-refresh operation type and the application type passed to the user checker. It no longer lines up with the shared types, so it probably does not build. Please bring this manager in line with the unified names. Every query, journal refresh and creator check must behave exactly as before: same filters, inclusive date bounds, and the zero-amount exclusion.

The I8_01 Maestria entry manager builds its queries from `CriteriaComparison` objects. It fetches a single entry by `Id` with `ComparisonOperator.Equal`. For the lists by journal, general account and third party, it restricts `DateEcriture` to a period using `GreaterOrEqual` on `periode.Debut` and `LessOrEqual` on `periode.Fin`. The lettering loop matches `EC_No` with `Equal`. Every cost-centre read drops rows whose `EA_Montant` is zero, using `NotEqual`. Inside the insert transaction it refreshes each distinct journal with `OperationType.Modification`. The creator check passes `TypeApplicationSage.Maestria` to the GUID user checker.

The cause is naming drift between versions. The sibling managers each spell the same idea differently. The 100C_V3 one uses `GreaterOrEqualThan` and `LessOrEqualThan`. I7_70 uses `NotEquals`, `OperationType.Add`, `OrderType.Ascending` and accented `SensEcriture.Crédit`/`Débit`. The shared enums are being settled on one vocabulary: `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo`. On the operation-type side that means `Insertion` for creation and, as I read it, `MiseAJour` for this manager's post-insert refresh. The old spellings here probably stop resolving, so this file has to move too.

I could leave alias members with the old names on the enums, or put a small translation layer per version. I'm not doing either. Aliases that share a value make `switch` statements and `ToString` ambiguous. They also leave the same inconsistency that caused the drift in the first place. The call sites are mechanical, so updating them directly is cheaper and leaves one spelling everywhere. Because `ComparisonOperator.Equals` reads like a method call, I'll check that each use is the enum value passed as the second constructor argument, which it is in every spot here.

The semantics must not shift, and the risky spots are bounds and negations. The period filter has to stay inclusive on both ends. So `GreaterOrEqual` becomes `GreaterThanOrEqualTo` and `LessOrEqual` becomes `LessThanOrEqualTo`, never the strict variants. The zero-amount exclusion must stay a not-equal comparison against `0`. In the plan/section method, the criteria list is still named `orCriteriaList`, and the only comment there says an absent plan or section simply removes that filter. I'm not touching that logic, only the operator names inside it. The journal refresh still runs once per distinct `CodeJournal` inside the transaction. The creator check now passes `TypeApplicationSage.Comptabilite`. I'm assuming that is the unified name for the same accounting application rather than a different one, and I'll confirm that against the enum definition before relying on it.

The same rename has to land in the other version managers and in the Gecomaes article manager, which still use `ComparisonOperator.Equal` on `AR_Ref` and the range columns. That includes the I7_70 `OrderType.Asc` and unaccented `SensEcriture` values, where the counterpart line keeps its logic: credit flips to debit, otherwise credit. Anything else in the solution that still names the old members needs a search. That covers repositories, helpers and any code that maps operators to SQL. The mapping from `ComparisonOperator` to SQL text probably lives in the data layer and must emit `>=`, `<=` and `<>` for the new members.

Tests should pin several behaviours. An entry dated exactly on `periode.Debut` or `periode.Fin` is returned by all three period queries. Analytic reads by id, by collection and by plan never include rows with a zero `EA_Montant`. Lookup by `Id` below 1 still returns null, and a valid id returns that entry. The journal refresh is invoked with `OperationType.MiseAJour` once per distinct journal. The user checker receives `TypeApplicationSage.Comptabilite`.